The PPAP merge game needs shared definitions in the common definitions file: its unit kinds, unit states, command kinds, a grid location type, and callback signatures for data reset, hint reset and coin-added events. Game code such as UnitData refers to these, so they must live in one place that every part of the game can use.

Right now the common file defines GO_TYPE and the COMMAND_DO_DELEGATE taking a PPAPCommand and an isDo flag. It has nothing for the merge game's units. UnitData already calls SetState with UNIT_STATE values, and the command code probably needs to tell new, move, release, active and combine apart. I'm putting the enums, a row/col PPAP_LOCATION struct and three delegates next to the existing delegate so they are all declared together. I'm not scattering them inside the classes that use them. The unit types go from APPLE through to PPAP in merge order, and the states are IDLE, IN_BORN, IN_COMBINE and IN_DOWN. The coin delegate takes fromRow and fromCol so listeners know which cell the coin came from.

UnitData.SetCombine also has to change. It always sets IN_COMBINE and ignores its isInCombine flag, so clearing a combine can never return a unit to IDLE. A test should check that SetCombine(false, …) leaves the state IDLE and SetCombine(true, …) sets IN_COMBINE.